Asking for a Gaussian moving average through the host's MovingAverage method fails today with a "not supported" error, even though the calculation library already knows how to compute a Gaussian-weighted average. Strategies should be able to request MovingAverageType.Gaussian like any other type and get a result series that stays current with new bars, using the same source values as the other averages.

Right now the switch on maType in MovingAverage handles types like VIDYA by wrapping a library indicator into a MovingAverageOf, and anything without a case falls to the default branch that throws NotSupportedException. Gaussian lands there because the library has no indicator for it, only a calculation routine, FinancialCalculators.MovingAverage.GaussianMovingAverage. So I have to compute it myself. Rather than building my own source extraction, I can piggyback on the simple moving average for the same source and period: its SimpleMovingAverageInfo exposes SMAInputSeries, which is exactly the source series the other averages read, and requesting it keeps it updated. I cache one MovingAverageOf per "Gaussian(source,periods)" key in a separate dictionary, because the Entry-based indicators dictionary is meant for library indicators; I still lock on indicators so both caches share one lock.

On each call I extend the result incrementally: start at gaussian.Result.Count + periods and run up to input.Count, so only new bars get computed. If the input has fewer than periods values I skip the calculation and return the empty series. The test should add a Gaussian request with Close and 6 periods to the cache-consistency list, accept IMovingAverage in the result selector, and check the last value against closes of the last six bars weighted by exp(-(k-2.5)^2/2).